The dashboard's JSON output from this OLAP query class is sometimes invalid. When the cell set does not have exactly two axes, the result is left as an opening "Title":[ with no closing bracket. Member captions that contain double quotes also break the JSON string they are written into. The output should always be well-formed so the dashboard can parse it.

GetResult starts a string builder holding "\"Title\":[" and returns it as is when cs.Axes.Count != 2. The doc comment even records that the bracket is left open. Anything that concatenates or parses this fragment gets broken JSON. The simplest fix is to append "]" on that early return, so the result becomes an empty array, "\"Title\":[]", and to update the summary to match. I would rather close the bracket than throw, because callers probably expect a fragment in every case, and an empty array carries "no data" cleanly.

Further down, the column caption (member 1) and the id caption (member 2) are put inside quotes through AppendFormat with no escaping. A caption containing a double quote ends the string early. Proper JSON escaping would keep the character, but replacing it with a single quote matches how these fragments are built by hand, and the dashboard probably only displays the text. I would check whether the period caption from axis 1 has the same exposure. Tests should pin the empty-array result for a cell set whose axis count is not two, and a caption containing double quotes that still yields parseable JSON with single quotes in its place.